The pair and evolve levels misbehave whenever the field is not at the scene origin or the rule has places outside the container. Free positions for pieces come out shifted. An evolving chip's icon can vanish when its old place is cleaned up. Place cleanup looks in the wrong part of the hierarchy. Coins can land on the wrong places or none at all. Pieces, icons and coins should all end up where the level design intends.

I see four separate faults in MatchPairEvolveRule. When collecting available positions, the code reads slot.transform.localPosition but stores it as worldPos. That only agrees with world space when the slot's parent sits at the origin, so I switch to transform.position. In ValidatePlaces, the call base.GetComponentsInChildren<EvolveChipPlace>(placesContainer) probably passes placesContainer through Unity's object-to-bool conversion as the includeInactive flag. The search then runs under the rule itself rather than under the container. I want placesContainer.GetComponentsInChildren with inactive places included, which is what the call seems meant to say. The coin cap, (order - orderG) / 2, measures half the dealt span but drops the starting order orderG. When orderG is nonzero, the cap falls below or off the dealt range, so it becomes orderG + (order - orderG) / 2.

The icon issue is about ordering. After place.Chip = chip and chip.OnPlaced(place), the icon container may still hang under the old place. ValidatePlaces can remove that old place with everything beneath it. I reparent IconContainer to the new place right away, with worldPositionStays true so nothing jumps visually, and I guard against a null container. Tests should pin down three things: positions stay correct with an offset field root, an evolved chip keeps its icon after cleanup, and coins only go under places whose order lies between orderG and the computed cap.